The entity model classes live in the Obvobex.Zennolin.Model namespace and import Obvobex.Zennolin.Model.Validation, but the product namespace is now Obvobex.Altrix. Any code that uses these entities, including LineaHistoricoEmpleadoContratoBase, has to reference the old name, so the model cannot line up with the rest of the renamed code. Move the model and its validation imports to Obvobex.Altrix.Model and Obvobex.Altrix.Model.Validation. The entities must behave exactly as before: the same change tracking, the same default state for new data and the same binding edit behaviour. Only the namespace they are reached through should differ.

Today LineaHistoricoEmpleadoContratoBase is declared in Obvobex.Zennolin.Model. It imports that namespace and Obvobex.Zennolin.Model.Validation. Each property setter ends with the same tracking step. It compares the current state against Obvobex.Zennolin.Model.EntityState.Unchanged, moves it to Changed only in that case, and then raises OnColumnChanged and OnPropertyChanged. So an Added or Deleted row keeps its state when a field is edited. The end-edit path sets Added when bindingIsNew is true and otherwise moves Unchanged to Changed. The nested data class starts currentEntityState at Added. Every one of these spots names the enum through the full Zennolin namespace.

What is needed is purely a rename of the namespace. The code depends on the namespace string in three ways: the namespace declaration, the using directives, and the fully qualified enum references in the setters, the end-edit block and the field initializer. If I change only the declaration, the fully qualified references point at a namespace that no longer contains the types. The build would then fail in every setter. So all three kinds of reference in this file have to move together to Obvobex.Altrix.Model.

I am keeping the fully qualified form, Obvobex.Altrix.Model.EntityState.Unchanged, instead of trimming it to a bare EntityState.Unchanged. Inside these classes EntityState is also the name of a property whose type is the EntityState enum. The qualification makes it plain that the enum is meant and not the property. Shortening it might compile, but that is a separate cleanup with its own risk, and it would make this file differ from the other entity files. I also considered adding a namespace alias, or leaving the old namespace in place and forwarding to the new one. Both would keep the Zennolin name alive as a second way to reach the types, which is the opposite of what is wanted. A straight textual rename keeps each file's shape the same, so a reviewer can confirm that nothing but the namespace moved.

The other entity files change the same way. TipoPlan and ParamEspecArticulosClientes each get the new declaration and using directives, and ObjetoNoConformidad gets the new declaration. All of them get the same qualified EntityState references. The Validation namespace must exist under the new name too, or the using directive here breaks. Callers outside the model with their own using directives for the old namespace still need a look. So does anything that refers to types by their full name as a string, such as configuration, reflection lookups or stored type names. Those would only fail at runtime. Doc comments that mention the Zennolin database, like the one on TipoPlan, describe the database rather than the namespace, so I am leaving them alone.

The edge cases are all about behaviour staying the same. The IdHistoricoEmpleado setter also writes through EntityId so that lookups see the new key. Only its enum qualification changes, not that key update. The end-edit block still clears bindingIsNew even when nothing changed. New data still defaults to Added. IdEmpleado still starts empty rather than null so that the NotNull rule passes.

A test should pin down the state transitions under the new namespace. Setting a property on an Unchanged entity makes it Changed. Setting one on an Added entity leaves it Added. A freshly built entity reports Added. Ending a binding edit on a new row yields Added. Beyond that, the main check is that the whole solution compiles with no remaining reference to Obvobex.Zennolin.Model. Any XML or other serialization round-trip tests should also still pass.